The UI test class contains an end-to-end check that tapping Fight after choosing a map loads that map's scene. It depends on map order, real scene loading and loader timing, which this suite should not own. It should focus on screen behaviour only.

Today FightLoadsTheChosenMapsScene starts a fresh device and runs Fight under FreshStart. Fight opens the hangar, goes back, taps BottomBar/Maps, selects MapField[2] and taps BottomBar/Fight. It then asserts three things: the active scene is named "Map_Crystals", no Default.LoadLevel object is left, and a MapInfoCrystals object exists. That ties a UI navigation test to several things it should not depend on. The third map field has to stay Crystals. The scene switch has to finish synchronously inside the tap. The loader has to be gone by then. Content or loading changes could break the test even when the screens behave correctly.

I could loosen it to check only that some scene change happens. That still pulls real scene loading into these tests, so I would rather remove the test and its Fight helper entirely. The test just above it, which checks that BottomBar/Fight is shown and the unit Select button is not, stays as the screen-level coverage. Scene loading belongs in a test aimed at it, if we want one.

I am trimming similar over-reaching assertions elsewhere as well. In the localization test that means the language check and the FirstLetterToUpper check. I am also correcting the Return summary to say the screen comes back with no arguments. After removing the test, I still need to check whether the SceneManager or MapInfoCrystals usings in this file become unused, and that the remaining tests still pass.